The scene the level builder sets up for the cinema does not exercise suppliers the way the game uses them. A supplier gets an empty supplies parent, so it has no places to fill and no pile to take from. It also cannot model a pile whose items are already standing in the scene. I want each supplier to have a pile of six places in two rows of three. The cola supplier should fill its places from its prefab and start full. The popcorn supplier should use items already placed in the pile, start with two, and refill over time. Stacked items in hands should sit clearly apart.

Right now MakeSupplier creates a bare "Supplies" object and passes it to the Supplier as _suppliesParent. It sets _isMaxAtStart to true and _countOnStart to 6. The Supplier's Start treats each child of _suppliesParent as a place. Without _searchOnStart it spawns one prefab copy per child, and with it, it collects the IStack items already under the parent. It then adds that count to _maxSupplies. An empty parent therefore gives a supplier with nothing to show or hand out, however _countOnStart is set. The number of supplies comes from the pile's children, not from the count field, so the builder has to provide the pile.

I will build the supplies parent first and give it six children laid out in two rows of three around the supplier's position. I will use 0.5 spacing, centred on x, with the second row 0.5 up. A new optional flag decides what those children are. When it is off, they are empty place objects, and the supplier fills them from its prefab and starts at its maximum. When it is on, they are real items of the supply's type made with the existing Item helper. The supplier then searches for them on start, turns off pickup, and keeps only the first _countOnStart active, which I set to 2. I also set _timeToRespawn to 1 so the first refill comes after one _respawnTime, as later ones do. Otherwise FixedUpdate would start from whatever the field holds. Cola keeps the spawned-from-prefab pile, and popcorn switches to the placed pile, so one level covers both paths. I prefer this to a second helper, because the zone, timer and worker-place wiring are identical.

There are a couple of edge cases. In the spawning path, SpawnSupply parents its copies under the same _suppliesParent while Start iterates it. Start captures childCount before the loop, so only the original places are visited. The taking path also spawns a copy at the top supply's place under that parent. That probably only matters if something recounts the children later. With _isMaxAtStart false and _countOnStart 2, CheckIfFull leaves the supplier not full, so it should tick back up to six, one per second, and then stop.

The Hands line offset goes from 0.3 to 1. Hands now calls UpdateItemsOffset on every TakeItem and counts all items against _maxCount. Stacked positions are presumably derived from _lineOffset and _maxInLine, and a larger offset keeps lines of held items visibly apart. I would still check how UpdateItemsOffset uses it.

A test should pin down several things. The cola supplier should start with six active supplies, all with pickup disabled. The popcorn supplier should start with exactly two of its six placed items active and reach six after about four respawn periods, with the timer resetting when full. Entering either zone with hands should take supplies one per _takeDelay until the supplier is empty or the hands reach _maxCount. Hands that leave the zone should stop the taking coroutine.